The audit that checks how a Merge file list is handed over to the page organizer has drifted from the rest of the audit code. Its entry point is private and named as a history audit, although what it checks is the replace-or-return confirmation. It also leans on its own waiting, hashing and dialog-clicking helpers, while the other audits use shared ones. It should be callable by the audit runner like the others and drive the same reimport entry point the app uses. All existing checks and report lines must keep their current meaning.

Today RunHistoryAuditAsync is a private method on MainWindow. It writes three synthetic PDFs, fingerprints them, and resizes the window through OrganizerTransferAuditWidths. At each width it opens the transfer confirmation and checks the footer, focus and the two named buttons. Then it runs the transfer five ways: cancel, busy guard, already-open modal guard, a failed load from a missing.pdf that is never written, and a successful replacement. It finishes by checking that the source and saved files are byte-identical. The checks are sound. The problem is the plumbing around them and the name: "history audit" says nothing about the organizer transfer it actually verifies.

The other audit partials are being moved onto one shared set of helpers. They hash files with FileHash, settle layout with SettleAsync, and record results through a common Check. This audit still calls FileFingerprint, WaitForUiAsync, WaitForOpenDialogAsync and ClickDialogButtonAsync. Keeping a parallel set means two ways to wait for the UI and two ways to hash, and they can drift apart in subtle ways. I will switch to FileHash for the before and after comparison and to SettleAsync after each resize and after the replacement completes. Whether the old helpers can then be deleted needs a look at their remaining callers.

For the dialog work I want finding the open dialog kept apart from pressing a button in it. FindOpenDialogAsync waits for the open dialog and returns it. InvokeDialogButton then presses the named button on that instance. In the width loop the returned dialog is simply discarded, because the call only serves as the wait for the dialog to appear. In the transfer steps the order matters: I start ReimportFromOrganizerHistoryAsync without awaiting it, await the dialog, invoke "OrganizerTransferReturn" or "OrganizerTransferReplace", and only then await the transfer task. Awaiting the transfer first would deadlock, since it waits on the confirmation.

The transfer is started through ReimportFromOrganizerHistoryAsync rather than OpenMergeOrganizerAsync. The audit should exercise the entry point the history reimport really goes through. Otherwise a PASS proves something about a different path. The busy and modal guard steps have to keep awaiting that call directly with no button click. Those awaits finish only if the guard returns before any dialog is shown, so if the guard ever lets a dialog through, the run hangs rather than passes falsely.

The method becomes internal and is renamed AuditOrganizerTransferAsync, matching the other audits, which are being made internal. The command-line dispatcher that used to call RunHistoryAuditAsync probably needs its call site updated, and I should check that nothing else still refers to the old name. The openingEmptyInput flag handling and the finally blocks that hide and await each dialog stay as they are. WinUI allows only one open ContentDialog at a time, so the next width depends on the previous dialog being closed.

The report strings stay word for word, so earlier and later runs can be compared line by line. A correct run should still show the six-page layout after replacement. The first three pages come from source 0 rotated 90 and the last three from source 1 at 0. Undo and redo should be empty, the guards released, and all three file hashes unchanged. Cancel and the failed load must leave the old arrangement, the sources and the undo counts untouched.